The UI test harness for the office desks does not behave like the real program. It runs each test body on a bare STA thread with no message loop. Message boxes get dismissed by closing them instead of getting a proper answer. Settings that one test changes carry over into the next test. Some WCF calls also hang under Mono. The tests should run the way the program runs and stay isolated from each other.

Today the harness starts an STA thread with a timer that inspects open forms. It records each message box text and answers Yes when the text ends with "?". For any other message box it just calls Close. The test body itself runs directly on that thread, and no message loop is pumping. So modal dialogs and timer callbacks do not run the way they do in the app. Closing a message box also yields a Cancel-style result, which is not what a user pressing OK returns. To fix this, I give the test body a message loop: a host Form kept out of the taskbar, whose Shown handler runs the body and then closes the host, started with Application.Run. Non-question message boxes then get DialogResult.OK.

Once the loop is running, WinForms installs its SynchronizationContext. Mono's WCF client sometimes posts its continuation back to the UI thread, which is blocked waiting on the call, so the call never completes. I clear the context inside Shown so those calls finish. In Dispose, besides deleting Root, I reload SolveTo.Properties.Settings.Default so settings changed by one test don't reach the next. A test should check that a plain message box records its text and returns OK, and that a WCF call made in the body completes.